If a device's name or comment contains a comma, its saved properties line cannot be loaded again. Parsing finds more fields than it expects and throws a FormatException, so the device's settings are lost. Saving should always produce a line that loads back.

CreatePropertiesString joins the identifier, group, title, name, comment, offsets and the other properties with commas, and writes m_zDeviceName and m_zDeviceComment as they are. The parser splits on ',' and requires exactly PROPERTIES_COUNT + 5 fields, throwing FormatException otherwise. Its comment already admits that a comma in the name or comment adds fields and gets the line rejected. So free text typed by the user can make a line that the code itself wrote impossible to read.

The simplest fix is to turn commas in the name and comment into spaces when writing. Quoting or escaping would keep the text exactly, but it would also need a smarter split and would break lines already stored. Replacing commas leaves the format unchanged and costs only the commas themselves. The title is also written raw, so it probably needs a look too. I'll update the parser comment to match. A test should save a device whose name and comment contain commas, load it back, and check that it parses with spaces where the commas were.